SVG documents that have no viewBox attribute are laid out as if they had one. The document size does not come from the width/height attributes or the configured default document rect, and child content is not sized from the parent's bounding box. In addition, the clip rectangle set up for a nested svg element stays in force after that element is drawn, so sibling content that follows it is wrongly cut off. Documents with and without a viewBox should both render correctly, and the clip should stay inside the element.

Whether a viewBox is present is decided by comparing mViewBox or ViewBox against null, both when the document rect is worked out and when subParams.BBox is built. The attribute parsing, though, writes straight into mViewBox.Width and mViewBox.Height, so the object probably exists before any viewBox is read. That would make the null test never true, and the no-viewBox branch, which uses Width, Height and SVGOptions.DefaultDocumentRect, would never run. The parser already tracks a haveViewBox flag, but it is local and is lost once parsing ends. I will keep that fact in a new field, mHasViewBox, set at the same point as haveViewBox, and test it in both places. Setting mViewBox to null when there is no viewBox would be riskier, because other code probably reads its fields. The mViewBox!=null test inside the render loop probably has the same problem and still needs a look.

The second fault is in rendering. Before the first child is drawn, the element adds a Rect and a Clip to the content stream, but it never saves or restores the graphics state. The clip, and the viewBox transform that follows it, therefore stay in force for everything drawn after the element. I will call SaveState just before the Rect and call RestoreState after the loop, but only when firstItem was set. That keeps the save and restore calls paired when there are no children.

Tests should cover three cases. An svg without a viewBox should get the default or width/height-based document rect. A nested svg with a viewBox followed by a sibling shape should not clip or transform that sibling. An svg with no children should produce balanced save and restore calls.